The player's current-weapon index field is named `@using`, which is a C# keyword escaped with a verbatim prefix. It is awkward to read and easy to mistype. Rename it to something descriptive, `usingGun`, and update every reader so the project and its tests still build and behave the same.

The field on Player_single holds the index of the weapon in hand. It is declared as `@using` because `using` is a reserved word, so every access needs the escape. In the vending machine, two places read `GameManager.playerScr.@using` to pick the slot whose ammo shortfall, `amoCap` minus `amo`, sets the price. A plain identifier, `usingGun`, removes the escape and says what the value means. The weapon-buying code already copies the value into a local named `usingGun`, which points to that name.

This is a pure rename, so the game should behave exactly as before. The field's type and default of 0 stay the same. Every reference has to move together or the build breaks: the Player_single firing, aiming and bolt logic, the weapon shop, this machine, and the ShopTests and ArenaTests assertions. Anything that looks up the field by its string name, such as serialized scene data or reflection, probably still needs a check. The existing tests, updated to `Player.usingGun`, should still pass unchanged, which pins down that nothing else moved.